The nearby-delivered liquid/gaseous biomass figure in the report no longer builds. The fuel-category enumeration has renamed its members, so the old BIOMASSA_LIQUIDA_GASSOSA name is gone. The report should read that vector's TOTALE delivered energy again under the current category naming.

In CalcolaNearbyCened, the Delivered_Nearby_BIOMASSA_LIQUIDA_GASSOSA case reads risultati.Qdel_i_PerVettore with clCombustibile.E_CATEGORIA.BIOMASSA_LIQUIDA_GASSOSA and the TOTALE service. The category enumeration has switched to descriptive member names, and elsewhere METANO has become Gas_naturale and BIOMASSE has become Biomassa_solida. The liquid/gaseous biomass category now appears as Biomassa_liquida_o_gassosa, so the old reference is what breaks the build. I am changing only the category argument. The grid index, which is a different enum, and TOTALE both stay as they are. I am not adding a mapping layer or an alias, because every other caller is already being moved directly to the new names.

The next case, and at least one other caller, still pass E_CATEGORIA.BIOMASSA_SOLIDA. I don't know yet whether that name is still valid after the rename, or whether it should become Biomassa_solida, so it needs a check. The same goes for any other E_CATEGORIA members used in this Select, such as CARBONE. A test should confirm that this table row returns the same TOTALE delivered value for the liquid/gaseous biomass vector as it did before.